The audio output monitoring entity only stores the enable and disable load-monitoring handler delegates. The Crestron driver entity layer has no callable command to run them. Expose both commands so a host can invoke them. When no handler is set, the host should get a failure result.

The audio output monitoring class probably declares onEnableLoadMonitoring and onDisableLoadMonitoring as Action fields, next to capability flags such as HasEnableLoadMonitoring. Nothing surfaces them as commands the Crestron entity model can dispatch to. The same gap exists across the other AV entity classes: surround setMode, consumable resetItem, stereo balance and the others. I'm giving each one thin wrapper methods in a consistent shape. I add the Crestron.DeviceDrivers.EntityModel using and two public methods, disableLoadMonitoring and enableLoadMonitoring, each returning object. Each method returns DriverEntityCommandResult.Failure if its delegate is null. Otherwise it invokes the delegate and returns null.

The names are lower camel case, like the SOLNOTECApi attribute strings. These two commands take no parameters, so I follow the parameterless form used in the stereo balance and power classes. I don't use the IDictionary<string, DriverEntityValue> form. A test should cover both branches for each method: with no delegate set it returns Failure, and with a delegate set it returns null and calls the delegate exactly once.